In the OPC DA client editor, undoing a change to the read status or the write status settings records the wrong field. The recorded state should point to the read status or write status page that was actually edited, so that undo and redo return to that page.

RecordStatusReadState and RecordStatusWriteState each build a memento from an index into m_oFields plus the current StatusRead or StatusWrite value from m_oOPCDA. Both look up the index with this.tpStatus, not with the page that holds the edited status. Most likely the status UI was split into separate tpStatusRead and tpStatusWrite pages, and these two methods kept the old reference. The index then belongs to the wrong control, or is -1 if tpStatus is no longer in m_oFields. The undo logic probably uses that index to pick the page to show, so undo lands on the wrong place.

The fix is to pass tpStatusRead and tpStatusWrite to IndexOf in their own methods. The memento types and the AddMemento call stay as they are. I still need to check that both pages are actually added to m_oFields, because otherwise IndexOf still returns -1. A test should edit the read status, then the write status, undo each, and confirm the stored index matches the correct page and the value comes back.